The button control's paint routine leaks GDI objects. Each repaint creates several pens, solid brushes and linear gradient brushes and reassigns them, but only the last object in each variable gets disposed. In the disabled state, the grayscale copy of the button image is never released either. On a form with many of these buttons, or one that repaints often, GDI handles and memory pile up until the process runs short. Every graphics object created during a paint should be released by the end of that paint, and nothing that is drawn should change.

OnPaint reuses three local variables, myPen, myBrush and myLinearBrush, over and over. The code draws one edge, assigns a new Pen with BorderColor to myPen, then a gradient brush from GlowColor to BorderColor for the side edges and a Pen built from it. Later it draws the inner fill with a new SolidBrush of ButtonColor, builds a second gradient brush for the top highlight, and in the enabled state makes two more brush and pen pairs for the bottom shadow lines. Finally it picks a text brush. At the end it disposes myBrush, myPen and myLinearBrush once. The existing comment says so outright: only the last objects are disposed and the earlier ones are simply replaced. Each of those earlier GDI+ objects holds a native handle until the finalizer gets to it, and that is the leak.

The disabled-image path leaks in a second way. It passes the result of WellelinService.ConvertToGrayscale(image) straight into DrawImage and never keeps a reference. I'm assuming that helper returns a fresh Image on each call; if so, that bitmap is abandoned on every paint. I still need to check ConvertToGrayscale to be sure it doesn't return a cached or shared instance, because disposing that would break later paints.

I'll take the smallest fix that matches the current structure: dispose the old object just before each reassignment, and wrap the grayscale image in a using block scoped to the single DrawImage call. Rewriting every drawing stage into its own using block would be cleaner in isolation. But the method leans heavily on mutable locals that carry across branches, and the final Dispose calls depend on every variable holding something live. Restructuring would touch far more drawing code and risk shifting the visual output. Disposing in place keeps the sequence of objects and draw calls exactly as it is.

Ordering is the part to get right. Where a Pen is built from myLinearBrush or myBrush, the brush is replaced first and the pen second, so the old pen is disposed only after it has done its drawing. A Pen constructed from a Brush copies what it needs, so freeing the brush while the pen lives is fine. Before the text brush is chosen, the old myBrush has to be disposed ahead of the if/else, because both branches assign it. This only works if myBrush holds a live object on every path that reaches that point. I need to confirm each branch, in both enabled and disabled states and with and without the glow path, assigns all three variables before the first early Dispose. Otherwise a null or already-disposed object gets disposed a second time.

Disposing a GDI+ object twice is harmless, but calling Dispose on null throws. So I should walk each path once and make sure every variable I dispose was initialised at the top of the method or in the branch. The trailing comment needs rewording to say the earlier objects are now released before replacement.

For testing, visual output should match pixel for pixel in enabled, disabled, hovered and pressed states, with and without an image. Repainting a control many times, by invalidating it in a loop, should keep the process's GDI object count flat instead of climbing. The disabled case with an image should stay flat too, and it should not throw on repeated paints.